The code that builds the expiry-status lookup rows casts the main application object to GARRERIA.Base.Systems.GARRERIAMainBase every time it fetches a localized label. The reference already exposes ResourceManager, so the cast is just noise. It should go, with the localized texts for EXPIRED and EXPIRY left exactly as they are.

Right now the code adds two rows, EXPIRED and EXPIRY. Each row's label comes from ResourceManager.GetLocalizedText, keyed "GARRERIA.HRM.ASM.TimeUsagePS." plus the code, with the code itself as the fallback. To reach ResourceManager it first does an explicit cast of ftsmain to GARRERIAMainBase. The same pattern appears in other modules: FieldManager lookups in LoadFields, BuildParameterName in the device-settings update, and redundant int casts on Hr_Default_Values. This looks like a sweep of the project. It probably relies on ftsmain's declared type already exposing ResourceManager, and I still need to confirm that type before I drop the cast, or the code won't compile.

I am removing the cast rather than adding a typed local, because a plain member access is the shortest form and matches the other files. Behaviour should not change. The resource keys, the fallbacks, and the AcceptChanges call that marks the rows Unchanged all stay as they are. A test should check that both rows still carry their codes and their localized texts.